The EWI filter grid only gets its empty rows once the control's Load event fires. When data is loaded from a file (or set from code) before the control is first shown, the grid either has no rows to fill or the later Load wipes what was just loaded. The grid should have its empty rows from construction on, and loaded data must survive the first showing.

Right now the constructor gives ewiDataGridView a fresh BindingList<EwiDTO>, but the MAX_ENTRIES empty rows are only created by Clear() in EWIFilterControl_Load. Load runs when the control is first shown, which can come after setEWIListDTO has already put file or service data in. Then Clear() throws that data away, or the data arrives while the grid has no rows at all. I'm moving the Clear() call into the constructor, right after DataSource is set, so the BindingList already exists when Clear fills it. I'll leave the Load handler empty instead of removing it, since it is probably still wired up in the designer code. Calling Clear from setEWIListDTO would not help, because it is the late Load call that does the damage.

In the worker path where data is null, I'm changing the proxy.getEWIListDTO call to pass ewiData as out instead of ref. That matches how getOfflineLogParameterDTO is called elsewhere. The service method's own parameter has to be declared the same way, so that still needs a check. A test should build the control, call setEWIListDTO before it is shown, show it, and then confirm the data is still there. It should also check that a freshly built control has exactly MAX_ENTRIES empty rows.